Two tests in this test class build the same fixture inline. UserSymbolChosenInTheGridSetsTheParameter and ChannelWithoutTheSourcesApplicationKeepsItsSymbolsUse each create the symbol-file folder, write one black bitmap into it, open a code-7 panel with German texts, assert that symbol management succeeds, and delete the folder afterwards. The copy makes the tests long and lets the two setups drift apart. Each test should state only what it checks. The fixture should live in one place, so that further symbol tests can reuse it. The behaviour and the assertions must stay exactly the same.

Right now UserSymbolChosenInTheGridSetsTheParameter does all of its own setup. It builds the symbols path from Utilities.CurrentDir and RCPInit.PathOfSymbolFiles and calls Directory.CreateDirectory. Then, inside WithGermanTexts and a try block, it writes the bitmap, opens a Panel(7) in a using block, and asserts InnerProject.RCPUserBitmaps.SymbolManagement(). Only then does it reach its real checks on the display device's "Startbild" parameter. A finally block deletes the directory. ChannelWithoutTheSourcesApplicationKeepsItsSymbolsUse repeats that skeleton line for line, writing the same "s1_11111111-…" bitmap in black, and only the body inside the panel differs. I want that body to be the only thing each test contains.

The smallest move is a private static helper that owns the skeleton and takes a System.Action<Panel> to run inside the using block, where the test assertions used to sit. I'll call it WithImportedSymbol, in the style of WithGermanTexts, which already takes a delegate. The surrounding code already uses anonymous delegates, so each test becomes a single call to WithImportedSymbol(delegate (Panel panel) { … }). Passing the panel in is enough. InnerProject is reached statically, and the tests use it directly for RCPUserBitmaps.

I considered a constructor-and-Dispose fixture, or an IClassFixture. That would force every test in the class through the symbol setup. It would also break the nesting inside WithGermanTexts, because the panel must be created after the texts are switched and disposed before they are restored. A callback keeps that ordering exactly as it is today. A helper that only returns a panel would not work either, because the directory cleanup has to wrap the panel's lifetime.

The ordering has to stay intact inside the helper. The bitmap is written before the panel is constructed, so the panel loads it on open. SymbolManagement is asserted before the callback runs. The using block disposes the panel before finally deletes the folder. An assertion that fails inside the callback still unwinds through using and finally, so the folder is removed just as it is now. The Directory.CreateDirectory call still sits outside the try block, as it does today, so I'm not changing what happens if it throws. I'll give the helper a summary describing it as a code-7 panel with German texts and one imported black symbol.

Nothing outside these tests needs to change. UserSymbols[1] still refers to the imported symbol in both tests, since the same single file is written. I should check that the helper's name doesn't collide with anything else in the class, and that the delegate parameter name panel doesn't shadow an outer variable in either test.

No new test is needed, because this is a pure refactor. The existing assertions should all still hold. The first test checks that choosing the second entry in row 5 sets logo.Value to the symbol's Index, and that Compile(0x1000)[0] equals that Index. The second test checks that the ReferenceCount is 1, that SetApplication returns false for the message channel, that the application stays "Textanzeige", and that the count stays at 1. If both tests pass as before, and the symbols folder is left cleaned up afterwards, the extraction has kept the behaviour.